The paper-task record view model no longer builds against the current shared libraries. The launch-utilities logging library now lives under the `MelroRex.LaunchUtils` namespace instead of `AiTheacher.LaunchUtils`. `AddinService.Interface.CoreService` is no longer a namespace whose members can be imported with a plain using directive. This file still refers to both the old way, so it fails to compile and the examination record screen can't ship. It needs to build against the current libraries while logging exactly the same messages at the same level as before. Sibling controls and view models have the same breakage and need the same fix.

Today the view model imports `AiTheacher.LaunchUtils` and `AddinService.Interface.CoreService` as namespaces. In the student-answer refresh path it writes debug logs through fully qualified `AiTheacher.LaunchUtils.Log.Write(... LogType.Debug ...)` calls. There are three of them. One fires when the group is missing or has no students, one when the student isn't in the group, and one in the catch that reports the refresh failure with the exception text. The first two then return false, and the catch falls through to the final `return false`.

The cause is outside this file. The logging library's root namespace is now `MelroRex.LaunchUtils`. `CoreService` is probably a static class now, holding the service interfaces this file used to reach as namespace members. So the old using directive points at nothing, and the fully qualified log calls name a namespace that no longer exists.

For `CoreService` I'm switching to `using static AddinService.Interface.CoreService`, so the nested members stay reachable under their short names. That lets me leave every call site alone rather than qualifying each one. For logging I'm changing the imported namespace and the three qualified calls to `MelroRex.LaunchUtils`. I'm keeping the calls fully qualified, not shortening them to `Log.Write`, because the file chose that form on purpose. It's probably guarding against a clash with another `Log` type among its many imports, and I don't want to find out at compile time. This file already uses `LogType.Debug` in the casing the library now expects. Other files use `DEBUG`, `debug` and `error`, and those need the same namespace fix plus the enum casing fix. Any remaining references across the solution still need a sweep.

Nothing about behaviour should move. The message strings, the extra arguments (`groupId`, `findStudent.studentId`, empty strings), the Debug level and the false return values all stay as they are. The main check is that the project compiles with no ambiguous `Log` reference. Beyond that, a test worth keeping drives the refresh with an unknown group id and with a student who isn't in the group. It should confirm the method returns false and writes the same debug text as before.